The main menu script keeps a private flag that records whether a level load has started and that keeps the Loading panel visible. Its name, `loadscen`, is a clipped misspelling that reads like a typo. New readers have to work out what it means from how Update uses it. I want it renamed to something that plainly says "a scene is loading", everywhere it is used in this file. Behaviour must not change: each level button still sets the flag and starts the load, and Update still shows the Loading panel once the flag is set.

Right now `MainMenuScript` declares a private bool `loadscen` next to `help` and `SoundOn`. Each of the ten level handlers does the same steps. It finds the `ButtonSound` object, plays the click, sets `levelSelected` to its number, sets the flag to true inside an `if (!loadscen)` guard, and calls `Application.LoadLevelAsync(1)`. Later, Update checks the flag and calls `Loading.SetActive(true)` while it is set. A comment in the first handler already says that once the flag is set, Update keeps the Loading panel visible for the rest of the scene. The code works. The problem is only the name: "loadscen" looks truncated and misspelled, and it hides what the flag does.

I'm going with `loadingScene`. It fits the nearby fields, which use plain words (`help`, `SoundOn`, `levelSelected`), and it reads correctly in both places the flag appears: "if not loading scene, mark loading scene" in the handlers, and "if loading scene, show Loading" in Update. I considered `isLoading` or `showLoading`. I prefer naming the state, a scene is loading, over naming the UI effect, because the handlers set it as part of starting the async load and the panel is just a result of that.

The field is private and has no serialization attribute in the lines I'm changing, so Unity probably doesn't serialize it. Renaming it shouldn't leave stale data in scenes or prefabs, but I'll confirm there's no `SerializeField` elsewhere before relying on that. No other file can reference a private field directly. Anything reaching it through reflection or `SendMessage` with a string would be unusual, and a quick search of the project for "loadscen" settles that.

The edit touches twenty-two places in this file. There is the declaration, then in each of the ten level handlers one read in the guard and one write inside it, and finally the check in Update. The handlers vary in blank lines inside the guard block; level 10 has two. I'll leave that whitespace as it is so the change stays purely a rename and is easy to review.

I'm deliberately not fixing anything else here. The `if (!flag) flag = true;` guard is redundant, since plain assignment does the same thing. The ten handlers are near-duplicates that could share one method taking the level number. `Application.LoadLevelAsync` is an older API. Each of those is a real cleanup, but mixing them into a rename makes it harder to confirm behaviour is unchanged. They should be separate changes.

For testing, there's no logic to assert beyond existing behaviour. The project must still compile, which catches any missed reference. In the editor, pressing any level button should still play the click sound, start loading build index 1, and bring up the Loading panel on the next Update, which stays visible until the scene switches. Checking one low and one high level, say 1 and 10, covers both ends of the repeated handlers.